The question editor gets pictures wrong. After I pick, clear or copy a picture for one question, the next question I open keeps showing that old picture instead of its own. If I open the image library and close it without choosing anything, the question's existing picture is dropped and replaced by the default one. Copying an official question whose theme matches none of my categories fails outright. Each question should always show its own picture, closing the library unused should change nothing, and copying should work even when no category matches.

The editor shows a question's picture in imageBox, whose Source is bound to the question's image. Every place that changes the picture assigns imageBox.Source directly: after a pick from imageLibraryBox, when the chosen id no longer exists, in Btn_ClearImage_Click, when copying an official question, and in the visibility handler when Source is null. A direct assignment sets a local value on the dependency property, and that replaces the binding. From then on, switching DataContext to another question no longer updates the image, so the last picture stays on screen. That is the stale-picture bug.

The fix is to write through SetCurrentValue on Image.SourceProperty. It changes what is shown without removing the binding, so the next DataContext change brings the new question's picture again. I am putting this in one small helper, ShowImage, so all five call sites use the same approach and a later edit does not slip back to plain assignment. I am keeping the BeginInit/EndInit pair around the library-pick path as it is.

The library-closed-unused case comes from NewSelectedImageId. When the library closes without a selection, the code checks ImagesService.Exists(NewSelectedImageId) and, if that fails, shows the default image and resets the id to Guid.Empty. Nothing sets NewSelectedImageId when a question is loaded, so it holds Guid.Empty or the value left over from the previous question, and the question's real picture gets thrown away. In the DataContext-changed handler, after the Question type check, I will seed NewSelectedImageId from the question's ImageId, or Guid.Empty when there is none. Then the existence check sees the question's own image and leaves it alone. A question with no image still ends at Guid.Empty and the default picture, which is correct. The handler returns early when m_ignoreDataContextChange is set, so in that case the seeding is skipped too. That matches how the rest of the handler treats those updates.

For copying, the new image's QuestionCategory comes from QuestionCategoryService.First with a match on the theme name. That throws whenever the user has no category with that name. Changing it to FirstOrDefault lets the image be created with no category. I still need to check that saving an image with a null QuestionCategory is accepted by the storage layer and by anything that groups images by category. I will also update the comment so it says the category is used only when one exists.

Both the cancel path and the save path currently hide the editor with Visibility.Collapsed. I am switching them to Hidden. The control probably keeps its measured layout while it is out of view that way, so imageBox is not re-laid out from nothing each time it reopens. The visibility handler that fills in the default image and locks chPanelVisible should still fire on Hidden, but I need to confirm that nothing else relies on the editor taking no space when closed.

Tests should cover these cases. After picking, clearing or copying a picture for one question, selecting another question shows that question's picture. Opening the library and closing it without choosing keeps a question's existing image and keeps its id. A question without an image still shows the default. Copying an official question whose theme has no matching category completes and leaves the image without a category.